Across the Geospatial sources, many calls and assignments carry casts that do nothing, such as null cast to ArrayList and values cast to the type they already have. They make simple delegating overloads like IsComplete and CompleteWithQuantityType harder to read. The code should drop this noise while keeping behaviour and overload selection exactly the same.

In this file the convenience overloads pass a null list to their fuller form. IsComplete() calls IsComplete with null for the list. The two shorter CompleteWithQuantityType overloads pass the quantity type, the optional-copy flag or false, and null. IsCompatibleWithQuantityType passes the type and null. Every one of those nulls is written as (ArrayList)null. At runtime the cast changes nothing. Its only compile-time effect is to steer overload resolution, so that is the one risk in removing it. I still need to check that each method has no other overload of the same arity whose last parameter is a different reference type. If one exists, a bare null could become ambiguous, or it could bind to a more specific overload and silently change which code runs.

If resolution is unambiguous, a bare null is clearer and fits the same cleanup in the other files, where casts of propertyType, characterSet, Length and typed nulls go. Tests should pin down that IsComplete() and the quantity-type helpers return the same results as before, both with and without a quantity type.